The device commander service does not shut down cleanly and misbehaves in a few everyday situations. Asking its threads to exit does not stop them: the listener, received-data and scheduled-dump loops keep running. On machines whose first host address is IPv6, the local listener fails to bind. After a client resets its connection, the port stops answering. One bad entry in the dump-times list stops all scheduled dumps, and a dump that finishes within its minute can start again. The queues shared with other threads are read without guarding. The service should stop on request, keep serving, and dump once per scheduled time.

Today each worker loop waits on _eventArray with WaitHandle.WaitAny and mostly ignores the result. The connect loop calls Connect and waits again forever. The received-data loop handles GeneralStop1Event at index 3 but not ExitThreadEvent at index 2. The dumping loop explicitly does `continue` on index 2 and drops the result of its periodic wait. So setting ExitThreadEvent never ends any of these threads. I want every wait that can return index 2 to return from the thread method. Connect has its own inner wait, and its case 2 maps to LocalNetworkResponse.Canceled. If the exit event is auto-reset, which is probably the case, that inner wait uses up the signal and the outer loop never sees it. So I set ExitThreadEvent again at that point and let the outer wait pick it up. The alternative is to pass a flag back out of Connect, which means changing its contract. Re-signalling keeps the change local.

The bind failure comes from a mismatch. The socket is created as AddressFamily.InterNetwork, but the endpoint takes ipHostInfo.AddressList[0], which can be an IPv6 address. I choose the first address whose family is InterNetwork. If none exists, I fall back to the old first entry, so a host with no IPv4 address behaves as it does now. I do not bind to IPAddress.Any, because that would change which interfaces listen.

When the client resets the connection, the SocketException catch in the receive path is empty, so the socket is never torn down and the port stays dead. Calling Disconnect there should let the connect loop listen again on its next pass. I still need to check that Disconnect copes with a half-closed socket and does not throw from inside the catch.

qReceivedMonitoringPacket is filled by frmMain on the received-data thread, and qReceivedData is filled by the device client's thread. Both are plain Queue reads from a different thread. For the monitoring packet, I take a lock on the queue object around the Count check and the Dequeue together, so the check and the read cannot be split. I also lock the Dequeue of qReceivedData. Locking only the reader does nothing, though. The Enqueue calls in frmMain and the device client must lock the same queue instances, so those places need a look and probably need matching locks. A ConcurrentQueue would also work, but it changes the field types that other files use.

For the dump schedule, each entry is parsed with int.Parse inside the outer try. Today one empty or malformed time throws and ends the whole dumping thread. I parse each entry on its own, and on failure I set its hour to -1. DateTime.Hour can never equal -1, so that entry never fires and the others still work. For the repeat problem, the check fires whenever hour and minute match. A dump that finishes inside that minute therefore matches again on the next check. I record the last dump minute as a "yyyyMMddHHmm" string. Including the date means the same time still fires on the next day.

Tests should cover these cases. Setting ExitThreadEvent during the connect wait, during Connect's inner wait, and in the received-data and dumping loops should end each thread. The listener should bind on a host that lists IPv6 first. A client reset should be followed by a fresh accept. A times list with an empty entry should still dump at the valid times. A scheduled minute should trigger exactly one EnterDumpingMode even when the dump ends quickly.